When an OPC server has no item list (OPCDAItems is null), validation fails on it. It should still check that server, skip the missing list, and report what is wrong, such as a port number outside the allowed range. This keeps a single incomplete OPC configuration from breaking the whole validation run.

The validation loop goes over config.opc.OPCDAServer.OPCDAItems with a foreach. It already skips null entries inside the array and reports an item whose refID resolves to no measurement name. If the array itself is null, though, the foreach probably throws a NullReferenceException. A freshly created OPC server, or a configuration loaded without an items element, can leave that array null. The other findings are then never reported.

The smallest fix is to treat a null list as empty by coalescing it to a zero-length array of PDP_CONFIGOPCDAServersOPCDAServerOPCDAItem. I would rather do that than wrap the loop in an if, because it keeps the loop body untouched. I'll update the comment to say a missing list is skipped too. The test should add an OPC server, set OPCDAItems to null, run StartValidation, and assert exactly one " Port number not between 1025 - 65535" message. That shows validation finishes and still reports the port problem.